Some enum members that the preview control still uses no longer exist. These are `CitaviFolder.Trash`, `CitaviFolder.Data` and `PreviewBehaviour.SkipPreviewEntryPage`, and because of them the shell does not build. The preview has to point at the project's recycle-bin and attachments folders again and read the skip-entry-page setting correctly. Without that, files cannot be moved or copied back properly and the toolbar state is wrong.

The preview control decides whether a file can be copied or moved into the project by checking which folder it sits below. A file below the trash folder cannot be copied, and `moveToProject` keeps its value. A file below the data folder can be neither copied nor moved. When the control becomes visible, it also sets the "SkipPreviewEntryPage" StateButtonTool from the resolved preview behaviour. `CitaviFolder` now exposes `RecycleBin` and `Attachments`, and other files in the shell already use those names for the same folders. The preview behaviour member is probably `SkipEntryPage`.

I only substitute the names. `RecycleBin` takes the place of `Trash`, `Attachments` takes the place of `Data`, and `SkipEntryPage` takes the place of `SkipPreviewEntryPage`. The branch logic stays the same. I still need to confirm that `Attachments` really is the folder the old `Data` check was meant to cover, since the comment only talks about the trash folder. A test should cover three cases: a file under the recycle bin keeps `moveToProject` and turns off copying, a file under attachments turns off both, and the toolbar button is checked only when the behaviour resolves to skipping the entry page.